Three behaviours in the main window are wrong. While the drag box shows bookmarks, double-clicking a song in the ins or outs list does not reliably make that song the new focus. Dropping a file on the bin outside any drag can later delete a bookmark that is merely dragged out and dropped elsewhere. Choosing songs quickly can let a stale detail or session update keep running. I want a double click to always follow the clicked row, and only a drop during the current drag to remove a bookmark.

The ins and outs double-click handlers take the song from GetLastSelectedSong. They rerun the lookup only when that song matches the selected row. GetLastSelectedSong probably returns the song most recently pushed to the selection history. While the drag box shows bookmarks, selections are not recorded. So the last recorded song differs from the clicked row and nothing happens. I will read the song straight from the list's first selected item's Tag. The existing equality check then always holds, but it does no harm. A test should tick show_bookmarks_in_dragbox_box, select and double-click a row, and check that song_filename_textbox and the outs list follow it.

Bookmark dragging calls DoDragDrop and then checks dropped_to_bin to decide whether to remove the bookmark. Nothing clears that field before the drag starts. A drop on the bin from anywhere earlier leaves it true, and the next ordinary drag-out deletes the bookmark. I will reset the flag just before DoDragDrop, so only a drop during this drag counts. The test for this needs the drop to happen while the drag loop blocks, from a helper that drops on the bin mid-drag. The old pattern, a drop followed by a drag-out, should no longer remove anything.

The session view and song details updates start worker threads whose delegates clear updating_session_view and updating_song_details when done. The comment I am adding implies the flag may also be set inside the thread. Either way, there is a window after Start where the flag can still read false. A second song chosen in that window would not abort the pending thread, which then still runs. Setting each flag to true before Start closes that window. I should still check whether anything inside the thread bodies relies on setting the flag itself.